The demo and the test open the catalogue-entry info screen and close it from the frame side. That proves nothing about its own OK button. They should dismiss the screen the way a user would, by clicking OK, and confirm that the window actually unloads.

Right now the demo calls Show on the "StandIn Pressure Transmitter" entry with the final argument set to true. Judging by the name, that probably makes Show close the window itself after the screenshot. The test does the equivalent by calling Kernel.CloseWindow. Neither path ever touches the dialog's OK button, so a broken DialogResult wiring would slip through unnoticed. I'll pass false to Show instead and cast the result to FrameWindow. Then, on the GUI thread through Kernel.Gui.Invoke, I'll find the single Button whose DialogResult is OK and call PerformClick.

Using Single rather than First means a missing OK button, or two of them, fails loudly. I won't block forever. I'll wait on UnloadedHandle with a 5000 ms timeout and print the outcome. The test in the other file asserts the same wait returns true, so that is what it pins down: clicking OK unloads the window. The test also needs System.Windows.Forms imported.